The search-account lookup builder for journal entries checks for the ShowCDControlAccount startup file with its own private copy of the existing-file check. The journal entry account lookup builder has an identical private check. If the two copies drift, the two lookups could disagree about showing the CD control account. There should be one check that both builders use.

Today JournalEntrySearchAccountLookupEditBuilder has a private static HasShowCDControlAccountFile. It calls System.IO.File.Exists on PathHelper.GetStartupFile("ShowCDControlAccount") and returns false if anything throws. Two places use it: the constructor, to build the unfiltered command string, and the method that resets parameters and rebuilds the list, which checks once and reuses the result for the unfiltered and filtered cases. JournalEntryAccountLookupEditBuilder carries the same private method with the same body and comment. I want to keep one copy.

Both builders sit in the same namespace, probably in the same assembly. So I make the method in JournalEntryAccountLookupEditBuilder internal rather than public, and point both call sites in the search builder at it. I also add a note to its comment that the search builder reads the same file. I considered moving it to a new shared helper class, but that adds a type for one small function. Behaviour stays the same, including the catch that treats any error as "no file". A test should check that the search builder's command string follows the file's presence or absence the same way as before.